Several internal helpers in the circuit transform code have three-letter names that say nothing about what they do: pqe, pqq, pqs and psx. They compare leveled circuits, build a gate's dot node id, find the dot node a wire comes from, and make a list of prefixed Boolean variables. Anyone reading the dot-graph writer, the gate graph code or the variable factories has to look up each helper to follow the logic. Give these helpers descriptive names at every call site and in the comments that refer to them. Behaviour and output must not change.

Each of these helpers is small and does one clear thing. pqe forwards to LeveledCircuit.CompareTo and uses LanguagePrimitives.GenericComparer when the comparer is null. pqq wraps "G_" plus the output wires joined by "_" with DotId. pqs looks up the wire in the GateOfWire map and falls back to the DotId of the wire's own string. psx maps a PrefixedVarFactory over the range 0 to n-1. Its doc comments already describe them well, but the names are opaque. So in the dot writer, a line such as `ostr.Write(" " + pqq(g.Item2) + ";")` gives no hint that it prints a node id.

I am going with a plain rename: CompareLeveledCircuits, GateNodeId, WireSourceNode and PrefixedVars. Each name is taken from what the existing summary says. I considered a larger cleanup, such as dropping psx's unused quantity, valueLimit and length parameters, or turning pqe into the CompareTo body itself. Either would change signatures and callers beyond naming, so I leave both for later. psx keeps its type parameter T and its full parameter list. The factory that calls it passes length twice on purpose, and its comment says so. That comment names the function, so it has to be updated to say PrefixedVars.

Other files use these helpers, and each call must be renamed too. The gate graph writer uses pqq for its node id and pqs inside its Edge helper. The variable factory in CircuitSynthesis uses psx. LeveledCircuit's comparison uses pqe, and its comment mentions pqe by name. Within this file, the level loop calls pqq twice: once in the rank=same line and once when it records gates in GateOfWire. The output section calls pqs for the edges into the out_ nodes. If I miss one, the build breaks rather than the behaviour changing silently, which is reassuring. I still need to search for stray mentions in comments or strings. The helpers are internal, so probably nothing outside the assembly depends on the old names, but that is worth confirming.

Since nothing should change in behaviour, the useful tests pin existing output. One is the exact dot text for a small leveled circuit: the node ids, the rank=same groups, and the edges from input wires versus gate outputs. Another is the ordering result of LeveledCircuit comparison, including the null-comparer path. A third is the variable names for a given prefix, including n of zero or less giving an empty list. Running these before and after the rename should give identical results.